Several UI scripts still cast the result of GameObject.Instantiate back to GameObject, although the source prefab is already a GameObject. These casts are redundant noise. Card and item creation in these scripts should read cleanly with the same runtime behaviour.

In PlayerEnchantSlotUI, the target and material cards are created lazily, only when the instance is null and a prefab is set. Each is created with GameObject.Instantiate(prefab) as GameObject, then parented under its root and, for the material card, deactivated. The same cast pattern appears in PlayerUniformViewer, TrainingListItemUI and TrainingCompletePopupUI. If targetCardPrefab, materialCardPrefab and the other sources are typed GameObject, the generic Instantiate overload already returns GameObject. The "as" cast then adds nothing: it cannot turn a valid clone into null here. I still need to check each field's declared type. If any is typed as plain Object, dropping the cast would pick the non-generic overload and fail to compile.

I am dropping the cast, not swapping it for an explicit generic call or a direct cast, because the shortest form states the intent. The existing null checks after instantiation can stay as they are. Behaviour, including the parenting through transform.parent and the later resets of localPosition and localScale, is unchanged. So the main check is that the project compiles and that the cards still appear under their roots as before.